In LimbVisuals, the field that remembers which limbs were hidden on the previous update is called `shown`, which says the opposite of what it holds. Rename it to match what it tracks, so the re-show logic reads correctly and is not misread later. Behaviour must not change.

Each update, LimbVisuals walks the limbs and probably checks each one against `lost`. For a lost limb it disables the enabled renderers in `Parts.Renderers[i]`. For a limb that is not lost, it checks `(shown & limb) != 0` and, as the "the limb is back: show it again" comment says, turns those renderers back on. At the end it stores `shown = lost`. So the field holds the set of limbs that were hidden last time, not the ones that were shown. Anyone reading `(shown & limb)` in the re-enable branch would think it means "was visible", and could easily "fix" it into a real bug.

The cleanest fix is to rename the field to `hidden`. It is private and used in only three places: the declaration, the check and the assignment. Flipping the bit meaning to fit the old name would add inversions for no gain. Nothing outside the class can see the field. The behaviour stays the same, so any existing hide and re-show tests should still pass unchanged.